Turning a SELECT command read from a part program back into a `Select` model loses its expression. Building a `Select` from the command it just created should give back the same expression. Without that, reading routines back silently drops SELECT conditions.

The parameterless `Select` constructor sets `ModeType` to `Modes.ESELECT` and sets `expression` to an empty string. `Select(Command)` does not run it. It calls `fromPcdmisCommand` directly, and the comments there assume `base.fromPcdmisCommand` sets the mode. As far as I can tell, the base only changes `ModeType` for a GOTO or IF_GOTO command. For a SELECT, the mode is probably still at its default when the override checks it. The check then fails, and the expression is never read. `expression` is also probably never initialised on this path. `WhileEnd`, `Do`, `Else` and `ElseEnd` follow the same pattern.

I could set the mode inside each command constructor or inside `fromPcdmisCommand`. Chaining each command constructor to `: this()` is cleaner. It reuses the defaults already defined, including the empty expression. A GOTO or IF_GOTO command can still override the mode through the base, because that read runs after the constructor body. I also need to correct the misleading comments in all five classes. The test should do a real round trip: create a routine through `PCDLRN.Application`, build a `Select` with expression "V1", call `CreateCommand`, wrap the result in a new `Select`, and check that `Expression` is still "V1".